In the colour-space branch that fills SpaceImages, the local names do not match their contents: "Image3ch" holds one channel, "R" holds the second channel and "G" the third. This misleads anyone editing the code. Names should match contents, with the stored images and their order unchanged.

Right now hImage.Decompose3 returns the first channel and hands back the second and third through out parameters. The first channel lands in Image3ch, the second in R and the third in G. Image1ch is the gray image from Rgb3ToGray, and TransFromRgb produces hue, saturation and intensity in HSV. SpaceImages then gets gray, the first, second and third channels, then hue, saturation and intensity. The behaviour is fine. The problem is the names: "R" actually holds green and "G" holds blue, assuming the input is ordinary RGB, which is probably the case here. Someone reading this could easily pick the wrong index or pass the wrong channel.

I only rename: red, green and blue for the three channels and gray for the gray image. The calls and the Add sequence stay exactly as they are, so the index layout anything downstream relies on does not shift. I keep the existing comment because it still explains the ordering. A test should check that SpaceImages still has seven entries in the order gray, red, green, blue, hue, saturation, intensity for a known colour input.